The employee complements screen (FPFunc) has payroll tabs, but their access is read as part of the employee register's permissions. Today a user cannot be given the payroll tabs apart from the register, and the register only counts as fully held when the payroll tabs are held too. The payroll tabs should form their own RH area, and each tab should open or stay closed for the user based on that tab alone.

Right now the Funcionarios entry of the area map takes every value of TipoPermissaoFuncionario as a PermissaoAcesso of Modulo.Funcionarios. When the user's XML is read, an area whose permissions are all held becomes a supervisor PermissaoBase. Because the payroll tabs sit in that same array, being a supervisor of the register also means holding every payroll tab, and the tabs cannot be separated from it.

I split the enum at FOLHA_ATESTADOS. Values below it stay under Funcionarios, and values from it upward make up the TipoPermissaoRH.FOLHA area. For the comparison I cast to TipoPermissaoFuncionario and not to Enum. The split depends on enum order, so every payroll tab has to be declared after FOLHA_ATESTADOS. The lookup that maps a tab back to its area uses the same boundary, so the two must agree.

I read FOLHA differently from the other areas. Even when the user holds every tab, I still store a PermissaoFuncionario listing the held tabs, and set Supervisor only when all of them are held. FPFunc asks about each tab, so one shape for partial and full grants keeps that check simple. A user with no payroll tab still gets skipped by the existing empty check. Areas other than FOLHA keep their current branches.

Tests should cover four cases:
- some payroll tabs held: only those open
- all payroll tabs held: supervisor of FOLHA
- every register permission but no payroll tab: still supervisor of Funcionarios, with no payroll tab open
- a register permission alone: does not grant any payroll tab